When an emitter spawns a particle partway through a frame and its leftover time already carries it past its first keyframe, the particle is silently dropped. At low frame rates or with short first segments, visible particles go missing. Such particles should move on to their next keyframe and survive, the same way particles that are already alive do.

Right now a freshly spawned particle goes through NextKeyFrame and is then aged by the remaining time with ProcessLifeTime. If that call reports the first segment is already over, the slot is simply reused, so the particle vanishes even though it may have more keyframes. Live particles don't behave like that: crossing a keyframe moves them to the next one. So spawning depends on frame timing, which is the bug.

I'll copy the live-particle behaviour. While ProcessLifeTime returns false, I call NextKeyFrame. I drop the particle only when NextKeyFrame ends it. Otherwise I call ProcessLifeTime again with zero extra time, since the leftover has already been spent, and commit the particle once it reports kept. The same spawn pattern appears in the other layer updaters, and they need the identical loop. A test should spawn with leftover time longer than the first segment and check that the particle survives, while a particle whose keyframes all expire is still dropped.